Searching a project whose source is an MDLS knowledge base, an ODBC data source or an Oracle database returns nothing today. The query methods for those source types are empty, so no record count, result page or error message comes back. Only SQL Server sources work. These source types should behave like SQL Server: a total match count, the requested page of matches with each record's title, detail and full-text link, and a clear message when the source cannot be reached or nothing matches. Composite identifiers written as "A || B" must resolve to the right field values.

Right now QueryForMDLS, QueryForODBC and QueryForOracle have empty bodies. Only QueryForSQL does real work. It runs the query through SqlHelper, then does everything else inline. It clamps the page bounds: if the start row is past the end it falls back to the first page, and it trims the end row to the last row. It copies either the whole table (best mode with no condition) or just the page rows into l_ResultTable. It adds the ProjectID, IdentifierField, IdentifierValue, ChiefTitle_Col, DetailInfo_Col and FulltextLink_Col columns. For each row it builds the identifier value and asks a RecordProcessor for the title, detail and full-text link.

That second half has nothing to do with SQL Server. If I write the three new query methods by copying it, I end up with four copies of about ninety lines. So I am moving it into one private method. It takes the source table, the start row, the end row and a flag saying the table already holds exactly the rows to show. QueryForSQL keeps its current behaviour by passing its own bounds and its best-mode condition. The other three pass (PageIndex − 1) × PageSize through PageIndex × PageSize − 1 with the flag off. While moving it I am fixing the identifier split. The current code splits on the first character of " || ", which is a space, so a composite identifier turns into fragments like "||" among the field names. Splitting on the whole " || " string with StringSplitOptions.None gives the real field names. The MDLS path needs the same split to build its columns.

ODBC and Oracle both connect through classes that derive from DbConnection. A second shared method can therefore open the connection and run SELECT COUNT(*) over Source_RecordSet with the optional WHERE clause to set l_RecCount. It then loads the identifier query into a DataTable and hands it to the fill method. Each caller supplies only its own identifier query. ODBC selects all identifiers, ordered, and pages in memory, because there is no portable row limit across ODBC drivers. Oracle wraps the ordered select and keeps ROWNUM <= PageIndex × PageSize, so only rows up to the end of the requested page cross the wire. The in-memory slice then drops the earlier pages. The WHERE clause is added only when l_LastCondition is not empty.

MDLS has no ADO.NET provider here. Its method goes through IdtsKbase for the connection details and through TPI.Client on port 4567. It takes the count from the record set's GetCount, copies each identifier field into a new DataTable row by row, closes the record set and client, and then uses the same fill method. All three new methods follow the error handling of QueryForSQL. They clear l_ErrorInfo and l_ResultTable first. They report "连接数据源失败，无法执行查询！" when ValidConnection is not empty. In the catch they record Err().Description and write the error log.

That connection check only means something if the data-bridge classes report failures. The Oracle bridge currently logs them and always returns "", and it opens an ODBC connection rather than an OracleConnection. It has to be corrected alongside this work so that its ValidConnection returns the error message on failure. The new methods also need the System.Data.Common, System.Data.Odbc and System.Data.OracleClient imports.

Tests should cover the following. Page 2 of an ODBC or Oracle source returns rows PageSize through 2 × PageSize − 1 of the ordered identifiers, and l_RecCount equals the full match count. A PageIndex past the end falls back to the first page. An empty match gives "无符合匹配条件的记录". A two-field identifier such as "A || B" produces an IdentifierValue joined with " || ". SQL Server results in best mode and in paged mode stay the same as before. An unreachable source sets the connection-failure message and leaves ResultTable null.